The InfoBar severity names in the UI code no longer fit the control's current severity set. "Informational" needs to become "Info", and "Danger" needs to become "Error". Until every InfoBar site uses the current names, the project will probably not build, so all of them have to be updated.

In the entry detail pane, when a key has Agent set and the agent is supported but not listening, the code adds an InfoBar with Severity.Informational. That InfoBar carries the "SSH 代理还没开启" notice and comes right before the "开启 SSH 代理" button. The severity enum the InfoBar uses now seems to have Info where Informational used to be, and Error in place of Danger, so this line needs to change to Severity.Info. The message, IsOpen, IsClosable and the button below it stay exactly as they are.

I'll do a plain rename at every use instead of adding a compatibility alias. That keeps a single vocabulary across the code. The same edit covers the SSH settings issue rows, the health picker summary and the migrate window's info bar. The created-vault warning goes from Danger to Error, which should keep its red styling. After that I'll search the project for any leftover Informational or Danger. Checking that the project compiles is the main test. A quick visual check that the agent notice still shows as informational would be a good addition.